The standard rate editor on this setup screen uses a generic two-digit implied-decimal setting instead of the rate-specific behaviour. Rate entry should follow the rate convention so it matches how rates are entered elsewhere. It also has to compile now that the ImpliedDecimalType members are being reorganised.

Right now `_standardRateEditor` is an UltraCalculatorDropDown with the ContextSpecificDecimal drop-down style, and its `ImpliedDecimal` is set to `ImpliedDecimalType.Two`. That value describes a digit count, not a purpose. The enum in TelveTro.Common is probably moving to purpose-based members such as Rate, Billing, Hours, General, Default, None and ReceiptEntry. Other designers are switching to those (`_costRateCurrencyEditor` to Billing, `_scheduledHoursEditBox` to Hours), so the digit-count names likely go away. This field holds a rate, so Rate is the natural choice. A generic value like Default or General would lose the intent.

This is designer code, so I only swap the enum member and leave location, size and appearance alone. I still need to look at what decimal behaviour Rate actually produces and whether it matches the old two-digit behaviour. If it differs, typing a bare number will scale differently. A test should type digits without a decimal point into the standard rate field and check the stored value.